Calling helpers such as the one that gathers elements within a room or space means writing the static class name every time, and these calls read awkwardly. Users want to call them fluently on the SpatialElement they already hold, in the same way as the other utility helpers.

SpatialElementExt is a plain public class. GetAllElementsInSpatialElements takes the SpatialElement as an ordinary first argument, so callers have to write SpatialElementExt.GetAllElementsInSpatialElements(room, ids). The same thing is being done to the sibling utilities (SpatialElementUtils, DocumentUtils, FaceUtils and the intersection helpers): their element, curve or solid parameters are becoming extension receivers. So I mark this class static and put this on the spatialElement parameter. C# only allows extension methods in a non-generic static class, and nothing here needs instances. I could keep a static wrapper alongside the extension, but that would duplicate the overloads and add nothing.

Extension methods can still be called with the static form, so existing call sites keep compiling. Anything that tries to instantiate SpatialElementExt or derive from it will break, though, so I still need to search for that. The list-taking GetAllFamilyInstancesInSpatialElements stays a plain static method. A test should check that the extension form and the static form return the same elements with searchOnlyForInstance both true and false.